The Parabolic SAR strategy uses stop-loss and parameter-type names that do not line up with the names the shared strategy model appears to expect. Other strategies are being brought onto one common set (percentage stops checked on close only, integer and double parameter types). This strategy should follow the same convention so it builds cleanly and behaves consistently with the rest.

Right now ParabolicSARStrategy builds its stop with StopLossType.Percentage and StopLossMethod.Close, passing StopLossPercent and 0. It declares AccelerationStep, AccelerationMax and StopLossPercent as ParameterType.Decimal. The other strategies I'm fixing alongside it use a mix of Fixed, PriceOnly, INPUTPOINT, Percent and PERCENT for the stop, and Int, Int32 and Decimal for parameter types. The names they are converging on are Percentage with CloseOnly, plus Integer and Double. Close and Decimal are probably leftovers that no longer match the shared enums, so I'm renaming them here too rather than adding aliases to the enums. Aliases would keep several spellings alive and make it harder to settle on one meaning. Double also fits the defaults better: 0.02, 0.2 and 0.0 are double literals, and the optimization ranges use fractional steps.

The gating stays exactly as it is. If StopLossPercent is zero or negative, _sl stays null and every stop check is skipped. I still need to check how these parameters are read back at runtime, since switching the declared type could change how the values are converted. The comment about AccelerationStep being linked to something also needs a look. A test should confirm three things: a percentage of zero leaves no stop, a positive percentage creates a stop using CloseOnly, and the three parameters report Double with their current defaults and ranges.